The shop scene's header comment says the reward dialog lives under "PlatformPay", but the scripts load it as the "Prefabs/BonusDialog" prefab. Correct the description, and make the reward-dialog builder usable only from within the scene-building code.

The header comment describes the reward dialog as sitting under "PlatformPay", which probably misleads anyone checking where scripts look it up. The dialog is really the "Prefabs/BonusDialog" prefab, so the comment should name that path instead. The builder, Scenes.BonusDialog(Transform parent), adds a BonusDialog component to a "BonusDialog" child and fills in its row template and close button. It is currently public, which invites outside code to build the dialog into an arbitrary parent rather than using the prefab.

Scenes is a static partial class, so dropping the public modifier leaves the method private but still callable from the other parts of Scenes, probably the part that builds the prefab. I will not rename or move it, since that would touch more files than needed. I still need to confirm that nothing outside Scenes calls it, because that call would stop compiling. A check should confirm that the prefab still gets its itemPre row template and close button.